The stamp colour picker no longer compiles against the shared list and row view APIs, whose parameter names have been renamed. Hovering a row should still highlight it passively without running its Enter action, and the row view should still show toggled state separately from the selected colour.

Right now HandlePresenterBeginHover calls itemsList.SelectSpecificPresenterPassive with processStandAloneOnEnter: false, and the presenter's refresh passes the list's IsToggled into View.Refresh as isHovered. Both calls use named arguments, so when the parameters get new names elsewhere these call sites break even though the meaning stays the same. I'm going to rename the arguments to byClick: false and isToggled: this.IsToggled. The values don't change. A hover is not a click, so passing false should probably keep the Enter action from running, as the comment describes. I'd rather keep named arguments than switch to positional ones, because a bare false would be unclear at the call site.

I still need to check that byClick: false really means "do not process the Enter action", since the two names don't mean exactly the same thing. Other views that depend on these APIs probably need the same update, and the IssueInfo mode comparison is changing alongside this. A test should confirm that hovering highlights a row without triggering Enter, and that toggled and selected render independently.